When graphic quality is set to low, character materials switch to the low shader. Switching back to high quality later leaves those materials on the low shader. Changing quality in either direction should apply to all character materials, every time.

The method collects materials by checking whether the shader name contains "DALVANOR/CharacterSpec", then sets each one to lowShader or highShader depending on GetValue(ConfigEnum.EGraphicQuality). Once a material is on lowShader, its shader name probably no longer matches that string. A later call to go back to high quality then skips it, so the switch only works once.

I'll keep a HashSet<Material> field that tracks which materials I have put on lowShader. In the collection loop, a material qualifies if its name matches or it is in that set. I add it to the set when assigning lowShader and remove it when restoring highShader. I prefer this over also matching lowShader's name, because that shader may be shared by materials that never started on CharacterSpec, and promoting those to highShader would be wrong. Destroyed materials may linger in the set, which is probably harmless. A test should toggle quality low, high, low and check that each material ends on the expected shader after every step.